Saving a MON_HOC collection in which one entity was removed and another was added or updated to take its place can clash with the old row. That row still exists while the live items are written. Removed rows should be gone before the collection's inserts and updates run, so that such replacements save cleanly. The other entity providers need the same ordering.

Today `Save(TransactionManager, TList<MON_HOC>)` first sends every live entity through the single-entity `Save`, which dispatches on its `EntityState`. Only then does it delete everything in `DeletedItems`, and last it clears that list. When a removed entity and a new or changed one share a key or a unique value, the insert or update runs while the old row is still there. That is probably where the conflict comes from. I will run the `DeletedItems` pass first and the live-item pass second, and keep the clear at the end. I prefer this to detecting collisions between individual items because it is simpler and covers the whole class of clashes. Both passes still use the same transaction manager.

Entities that stay in the list but are marked Deleted are still deleted inside the second loop. So only removed items move ahead of the inserts and updates. If a delete throws, `DeletedItems` is still not cleared. With the new order, no insert or update from this call has run yet. The comments that say "first/second loop" need to be swapped to match. MenuRole, Nhiemvu, DINHMUC_CBQL_NHANVIEN, NhomTDCM, HS_KHBC_MAMNON and Heso get the same reordering, and other providers probably need it too. A test should remove an entity with some key, add a new one with the same key, and save. It should check that the save succeeds, that one row remains, and that `DeletedItems` ends up empty.